Damage numbers in battle sometimes fail to show. A damage pop-up fades its text out before it goes back to the pool, and when that pooled pop-up is taken out again for a later hit, its text can still be fully faded. Every showing, a reused pop-up included, should start with its text fully visible so players always see the damage dealt.

Each damage pop-up fades its text to nothing before it returns to the pool. If nothing restores the alpha when the pop-up is taken out again, the next hit shows an invisible number. I still need to check in BattleTextPopUpPro where the fade happens and where a pooled instance is reset on reuse. The fix belongs wherever a showing begins, so the text's canvas alpha is set back to 1 there. Resetting only when the pop-up returns to the pool would be less reliable, because a fade that is cut short or still running could leave a stale alpha.

The test has to prove that reuse actually happens, otherwise it passes without exercising the bug. I give the wolf 1000 health so the fight lasts. Then I attack for up to 4 turns. While the engine runs I poll FindObjectsOfType for pop-ups. A pop-up that newly appears is recorded, and if that same instance was seen in an earlier showing it counts as shown again. I record the TextMeshProUGUI canvasRenderer alpha at the moment each pop-up appears. The loop stops early once a reused pop-up has been seen. The test asserts that at least one reuse happened and that every recorded alpha equals 1. The timeouts of 5000 and 600 and the half-second pause before input follow the pattern of the other tests in this file.